Once the enemy's health bar reaches zero, every further hit starts another delayed level completion, so completion can fire several times in a row. The level should complete exactly once when the enemy's health first drops to zero or below, however many more hits follow.

In OnCollisionEnter, each qualifying hit subtracts enemy_damageRate from the health object's z scale. Whenever the result is at or below zero, the code starts DelayLevelComplete. Because the coroutine is delayed, the enemy keeps taking hits during the wait. Each of those hits also finds zScele at or below zero and starts another coroutine, so the completion logic probably runs more than once.

I'll add a bool on the component, levelCompleting, and set it the first time the threshold is crossed. Later hits then skip starting the coroutine. I could instead clamp the scale or check the scale before subtracting, but that doesn't cover hits landing during the delay. An explicit one-shot latch is the clearest fix, and it matches how the timer's fail path now latches with Stop. The scale still keeps decreasing on later hits; I'm not changing that here. A test should land several hits past zero and check that completion is triggered only once.